The desktop PCs endpoints (listing and revoking a PC) call the shared platform-call helper with a named argument that will no longer match once that helper's request-body parameter is renamed to say it carries JSON. Both endpoints must keep compiling and behave exactly as today.

The listing endpoint calls RemoteLinksApi.CallPlatformAsync with GET on /v1/desktop/pcs. It passes no request body through the named argument body: null, unpacks the result into (body, error), and returns either the error or the platform's JSON unchanged as application/json. The revoke endpoint escapes the id into the path and sends a DELETE the same way. It ignores the response body and answers with a fixed ok object. Using "body" both for the outgoing argument and for the returned text in the same statement is confusing. The helper's parameter is getting a name that says it is a JSON request body. Because these calls use named arguments, they must follow the new name or they stop compiling.

I could pass null by position, but then the call no longer says what the null is, so I keep the named form under the new name. Nothing else changes: null still means no request body, and error handling and the responses stay as they are. Other callers of CallPlatformAsync probably use the old name too and still need a look. Tests should show three things: the listing returns the platform's JSON unchanged, revoke returns { ok = true }, and a platform error passes through from both endpoints.